The account/chart-of-accounts view model has no way to tell the UI whether a row belongs to a vessel, or whether the account type is an asset or an expense. Screens need these flags to bind to and get change notifications, so those cases can be shown and handled differently.

This view model partial already has change hooks such as OnChdCurrTypeChanged and OnChdFixedAssetChanged. It has nothing that reports whether the entry relates to a vessel or whether its account type is asset or expense. The bindings that need these flags have nothing to attach to. Sibling view models in the same namespace are getting similar public properties in this pass, for example IsVessel, VesselId, IsOverDue and FullName, all written the same way. So I am adding three public bool properties, IsVessel, IsAccountTypeAsset and IsAccountTypeExpense. Each getter reads a private backing field, and each setter stores the value and then calls RaisePropertyChanged with an expression lambda.

I am not routing these through the partial Changing/Changed hooks. Those hooks seem tied to the persisted columns, and these flags look like UI state only, so I keep to the simple pattern the other files use. The backing fields _isVessel, _isAccountTypeAsset and _isAccountTypeExpense have to exist in this class, probably in another part of the partial class. That still needs checking, or the build breaks. The setter raises the event every time, even when the value is unchanged. That is consistent with the rest of the code. Whatever sets these flags from the account type still needs a look. A test should set each property and confirm that a PropertyChanged event with the matching name fires and that the getter returns the new value.